The Leading Species Calculator misbehaves when it is opened a second time. If the user leaves it with Ctrl-F5 to jump to a tree, rather than with Esc, the next opening still lists the old trees, even after switching to another site such as a VRI copy. And in a second Leading Species dialog, dragging the vertical scroll bar does not scroll the rows while an earlier dialog's grid is still around. Each opening should list the current site's trees and scroll normally, however the previous dialog was closed.

DlgLeadingSpecies keeps its computed list in the static _leadingSpeciesDisplay. Its comment says the list is meant to outlive the dialog and be reused by the next one until Esc clears it. So Esc is the only thing that resets it. Ctrl-F5 on a row jumps to that tree and leaves the dialog by another path, so the static keeps the first site's trees. When the user opens the VRI copy and runs the calculator again, they see the old list.

I could add the reset to the Ctrl-F5 path as well. But any other way out would need the same care, and the list can only go stale through carry-over. So I'll have the constructor set _leadingSpeciesDisplay to null, and every dialog computes its list afresh. I keep the field static because the quadrant filters inside one dialog still reuse it, and I'll reword its comment to say so. Making it an instance field may be cleaner, but other code probably reads it, so that still needs a look.

The scroll failure comes from the grid. DataGridView publishes scroll bar moves on the shared IScroll channel, keyed only by GridId = Name, and it unsubscribes only in Dispose. Every Leading Species dialog names its grid _dgvLeadingSpeciesVmDetails. A dialog that has closed but not been disposed (Show hands it back to its caller) keeps its subscription, so the payload is probably handled by the old grid rather than, or as well as, the new one. Unsubscribing on close would need every form to close cleanly. Routing by name is the real flaw, so the grid will pass the ScrollPayload straight to its own FrozenPanel and ScrollingPanel through their OnScroll methods. I'll drop _scroll, ScrollChange and the Unsubscribe call in Dispose, and update the class summary. I must still check how the panels currently receive scrolls. If they also subscribe to the channel themselves, that has to go, or they would act on the move twice. I should also check whether anything else publishes on the channel for grids.

Edge cases: the _layingOut guard must still suppress moves during layout. Either panel may be null, so the calls need null checks.

I'll add two tests. The first opens the DEMO site's tree data, opens the calculator, and presses Ctrl-F5 on the first row. It then opens the VRI site and asserts the calculator lists SX, FD and PL. The second opens the calculator twice on the VRI site and keeps both dialogs alive. The first time it makes the second row current and presses Esc. The second time it sets VerticalScrollBar.Value to 1 and presses Esc. It then asserts that the second dialog's grid has FirstDisplayedScrollingRowIndex 1.